Birth details for places less than one degree from Greenwich or the equator lose their hemisphere. If a caller sets the degrees to 0, then West (or South), then the minutes, as the Builder does, the place ends up East (or North). For example, 0° 7.2′ W becomes +0.12 instead of -0.12, so charts for places like London come out at the wrong spot. Setting the fields in this order should keep the chosen hemisphere whenever the degree part is zero.

Only the signed Latitude and Longitude doubles hold a position. The DMS-style properties split them into parts and rebuild them. With LongDeg = 0, the LongEW setter for West stores -1 * Math.Abs(0), which is negative zero. The LongMT setter then picks its sign with Longitude < 0, and that is false for -0.0. So it rebuilds the value as positive and the West choice is lost. The LongEW getter has the same blind spot and would report East for -0.0. The latitude properties work the same way and have the same fault with South.

Negative zero is the only place the hemisphere can live when degrees and minutes are both zero, and that storage already works. What fails is how the sign is read. So I want every sign test on the stored value to use double.IsNegative, which is true for -0.0. That covers the LatDeg, LatMT, LongDeg and LongMT setters and the LatNS and LongEW getters. I could add a separate hemisphere field instead, but it would have to stay in sync with Latitude and Longitude whenever code assigns them directly, so I prefer keeping one source of truth. Math.Sign is no help because it returns 0 for -0.0. The LatNS and LongEW setters can stay as they are: Math.Abs clears the sign for North or East, and multiplying by -1 sets it for South or West. The `value < 0` checks in the degree setters compare an int, so they are fine. double.IsNegative needs a recent enough .NET target, which I should confirm.

A test should build a longitude with LongDeg = 0, then LongEW West, then LongMT 7.2, and expect -0.12. A matching latitude case with South would also be worth adding.